The summary comment on Main in LocalMSWord has lines that run much longer than the rest of the comment. This makes it awkward to read and inconsistent with nearby code. The comment should be reflowed to an even width, keeping the same wording, so the argument rules it documents stay easy to scan.

The XML doc comment above Main describes the four expected arguments: the job folder prefix, a number appended to it, the comma-separated settings, and a value that must parse as a boolean. It notes that Convert.ToBoolean throws on any other text. It also says that missing arguments throw IndexOutOfRangeException before the unhandled-exception handler is attached, so the start fails with no message box. The wording is fine. The problem is the line breaks: one line carries "Convert.ToBoolean" far past the others, and the last line holds only "box."

I'm only rewrapping the comment to a consistent width and leaving every word and sentence as it is. I'm not rewording it or touching Main's argument handling, because the text already matches the behaviour and this is a layout fix. The IncrementalBackup and PrintXML Main comments get the same reflow so the projects stay consistent. Nothing executable changes in this file, so there is nothing new to test. A build will check that the comment still parses as XML documentation.